Choosing New Template from the main menu currently does nothing, so there is no way to add a template entity to a world from the editor. It should open the new-template form and, on confirm, put a template with the typed name into the open world, carrying the property sets picked on the selected tab (for example one per checked label kind, or none for an empty template). That template must then appear in the template selector and keep its type and property sets after the world is saved and reopened. With no world open, the command should do nothing.

Right now `OnNewTemplate` is an empty handler, so the menu item is dead. The new-template form has the name box, a tab control of component kinds with their inputs, and a cancel handler that closes it, but nothing yet turns those inputs into an entity. The need is plain: the main window has to show the form, but only when `Externals.GetCurrentWorld()` is not null, since there is no world to put a template in otherwise. The form has to build the entity itself. I will make one helper that calls `Module1.CreateEntity` with the typed name and `Module1.EntityType_Template`. Then each tab gets a small method that adds its property sets through `Module1.AddPropertySet` and closes the form.

For the label and navigation tabs I turn each checked item into a class name: "gC", then the item text with its spaces taken out, then "_PS". This saves keeping a separate table of names, but it only works if every list entry lines up with a real property-set class, so that needs a look. The mesh and animation tabs pass their text-box values as property arguments. The Empty tab creates a bare template with no property sets. The browse buttons fill their text box with the chosen file name, or keep the old text if the dialog is cancelled. The create button's click handler probably still needs to send each tab to its method, and I should check that it does.

The test should drive the form the way a user does: set the name, choose the tab, check a label, and click create. It should pin down several things. The template selector, filtered by "Empty", lists exactly the new empty template. After a save to a temp file and a reopen, "Tpl_Spawn" is still a template and has `gCPlayerStart_PS`. The empty template has zero property sets. The test also deletes the temp file at the end.